Reversing a manual slip has several problems. When the same transfer is reversed a second time, the call does not stop: the first reversal leaves LFREF as '0', and the next call then goes looking for a slip with LOGICALREF 0. It should instead report "Fis Referans Yok". The SQL connection is not reliably released, so connections pile up against the server. A password or user name containing characters like ";" breaks the connection string. If the rollback after a failure throws, the original error escapes without being logged or reported. All of these should be handled cleanly.

Logomanualfisgerial opens its own SqlConnection and reads LFREF for the given ID from the DEPOTRANS table. It treats an empty value as "never posted" and returns "Fis Referans Yok". On success it sets ONAY='4' and LFREF='0' to mark the transfer as reverted. The comment next to that update already admits the gap: '0' is not an empty string, so a repeated call passes the check and carries on with LOGICALREF 0. I can close this at the existing check by treating '0' the same as empty. That keeps the marker the update writes and gives a second call the same error and message as an unposted slip. I will update both comments to match. Rows are still read in a loop where the last LFREF wins, and I leave that alone.

The connection is created with a plain `new` and is not disposed, so nothing guarantees it goes back to the pool on the early returns or the error paths. I could add Close calls on each exit path. A using declaration on cnn covers every return and exception at once and leaves the control flow untouched, so I prefer it. The two SqlCommand objects stay as they are.

The connection string is built by concatenating server, user and password. Any value containing ";" or "=" silently produces a different or invalid string. SqlConnectionStringBuilder with DataSource, UserID and Password quotes the values properly. The builder's output differs textually from the old hand-built string. Because pooling is keyed on the exact string, any code that wants to share a pool with this method needs to build its string the same way.

In the catch block, the "ROLLBACK TRANSACTION" call can itself fail. This happens when the server has already ended the transaction, for example after a deadlock or a dropped connection. Today that second exception escapes and ex1 is never logged or reported. I will wrap only the rollback call in its own try with an empty catch. Then ErrorString, ReceivedData and the Log_SqlControl line still describe the original failure, which is the error the caller actually needs.

The tests should pin down two things. The existing reversal test should go on to reverse ID 1 again and expect "error" with the message "Fis Referans Yok". A separate test should reverse a row, call SqlConnection.ClearAllPools, and assert that no established TCP connection to the stub server's port remains. For that the test fixture has to keep the port it starts the stub on, not just the server string. Its helper Query should build its connection string with the same builder, so that it shares the pool that ClearAllPools empties.